The ZenteniaMobile WCF client classes do not build against the .NET (Core) WCF client packages because they rely on Framework-only APIs. We want them to compile and run there so the app can move off .NET Framework. Credential handling must keep working as before, with the endpoint carrying exactly one credentials behavior holding the configured user name and password.

When this client sets up credentials, it builds a fresh ClientCredentials with Windows impersonation at Identification. It then looks up the existing behavior on the channel factory's endpoint through Endpoint.Behaviors.Find<ClientCredentials>(), removes it, and adds the new one, because an endpoint may hold only one behavior of a given type. The user name and password are set after Add, which still takes effect because the same object is the one now on the endpoint. On the .NET WCF client, ServiceEndpoint does not publicly expose Behaviors. The public collection is EndpointBehaviors, a KeyedCollection<Type, IEndpointBehavior> that has no Find<T>, so I look the behavior up with OfType<ClientCredentials>().FirstOrDefault() and add the System.Linq import.

The same port needs other fixes elsewhere. The Framework-only System.ServiceModel.Activation imports go, and CreateChannel needs a cast to the generic ChannelFactory<T>. If no ClientCredentials is present, FirstOrDefault gives null, and I still need to check how Remove handles that on this collection. A test should pin down that after opening there is exactly one ClientCredentials on the endpoint and that it carries Credential.User. It should also confirm the binding is still chosen by URL scheme.